When the machine runs under a locale that uses a comma as the decimal separator, the G-code this class writes has a safe-height Z move like "G0 Z5,5". Controllers reject or misread that. The Z value must always be written with a period, whatever the system culture.

GenerateGCodeWithoutHeader starts by writing a clearance move, "G0 Z" followed by ZUPCLEAR + zOffset. The value is turned into text with a plain ToString(). That uses the current thread culture, so on a German or French Windows install the number comes out with a comma. G-code parsers expect a period, so the first move of the program is probably misread or rejected. The fix is to format that value with CultureInfo.InvariantCulture, which also means importing System.Globalization. Switching the thread culture at startup would also work, but it is a global side effect on the whole WinForms app. Passing the culture explicitly keeps the change local and makes the intent clear.

The rest of this method and its helpers probably build coordinates the same way. Those paths still need a look for culture-sensitive formatting. A test should run generation under a comma-decimal culture such as de-DE with a fractional zOffset, and check that the emitted line reads "G0 Z" with a period-separated number.